Stage rewards loaded from the reward table come out duplicated. Every row of the table adds many identical stage reward entries, one for each column in the row, when it should add exactly one. The loaded reward collection is therefore many times longer than the table, and anything that counts the entries or looks them up by position gets the wrong answer. The wanted result is one reward entry per table row. Each entry should carry the row's stage id and up to three reward items, in column order, with malformed groups still logged and skipped as they are now.

For each row, the loader currently runs an outer loop over `j < list.Count`, but the body never uses `j`. On every pass it parses `list[0]` as the stage id, builds a fresh `rItems` list from the three four-column groups, and adds a new `Reward` to `rewards`. A full row of 13 columns therefore produces 13 identical `Reward` objects for the same stage. The items inside each copy are correct; only the number of copies is wrong. It looks like a per-column loop wrapped around work that is really per-row.

The fix is to remove that column loop and keep its body once per row. The stage id is parsed a single time, the three groups are read from columns `4*pos+1` through `4*pos+4`, and one `Reward(stageId, rItems)` is added after the group loop. I could instead leave the loop and skip duplicates, or break after the first pass. Both keep a loop that has no purpose and hide the mistake. Removing it makes the structure match the comment that describes the row layout.

Edge cases mostly behave as before. A short or malformed group still throws inside the `try`, is logged together with `list[0]`, and is skipped, so later groups still shift down one index in `rItems`. One difference: an empty row now fails on `list[0]` immediately. Before, the column loop simply never ran for an empty row. The table reader appears to drop blank lines, so this probably never happens, but it is worth a look. Whether the first row is a header that `int.Parse` would reject is unchanged by this fix, and I should confirm what the table holds. Callers that index `rewards` by position, or that quietly relied on the first match, probably need no change, though I should check for any that compensated for the duplicates.

A test should feed in a small table of N rows and assert that exactly N rewards come back, in row order. Each reward should carry the right stage id and up to three items in column order. A row with one bad group should still yield one reward with the remaining items.